The test project carries several copies of the same helper that produces an encrypted value the way the back office stores passwords and POPs.dat settings. Each copy sits in a different test file under a different class name. They drift slowly: one disposes its encryptor and the others don't. We want a single shared way for tests to produce these values, so that a change to the scheme only has to be made once.

Today one test file defines Addons.Encrypt for POPs.dat entries. Another defines an internal Secret class whose Encrypt is used for the server password and the store password. A login helper has its own Encrypt for the LoginPassword column. All three derive the AES key and IV from Rfc2898DeriveBytes with the same passphrase, salt and 1000 iterations, then return base64. The logic is identical, but it is spread out, and the copies already differ in small ways. I'm putting one Encrypt on Session, the shared test class every test already uses through Session.Login and Session.Bas. That seems a better home than keeping Secret, because Secret only exists in one file and its name hides what it does.

Every caller has to move over: the NO_REPLY_EMAIL entry in this file, the Bas call and the store row that used Secret.Encrypt, and EmployeeRows. The Session file then needs the System, System.Security.Cryptography and System.Text usings. The using directives in the files that lose their copies probably need a look afterwards. The output must stay byte-for-byte the same, so the existing tests that decrypt these values should pass unchanged. They are what pins down that nothing changed.